The GUI_Tab6 graph ignores breakpoints. Its relays already ask for a debug-break check before each node runs, but the class has no working check behind those calls, so the graph cannot stop at a breakpointed node. The graph should pause at a breakpoint set in the editor and show the current node values. On resume, that node should run once and the graph should carry on from there.

Each relay in this partial class, such as Relay_In_178, opens with a call to CheckDebugBreak. It passes the node's guid, a display name and a delegate pointing back at itself, and it returns early if the check says to. This part of the class has no check and no delegate type to match those calls, so breakpoints set in the editor have no effect on this graph. I'm adding both here, next to UpdateEditorValues, which already pushes the node values (for example local_549) to the master component. The break can then refresh what the editor shows before it pauses.

The check first looks at m_Breakpoint. While a break is pending, every node returns true, so the whole graph stays frozen rather than other branches running on. The guid is then looked up with uScript_MasterComponent.FindBreakpoint. The awkward case is resume: the same relay comes round again through the stored m_ContinueExecution. Without special handling it would pause on itself forever. So when CurrentBreakpoint already equals the guid, I clear it and let the node run once. Otherwise I record the guid, refresh the editor values, log the node name and time, and call Debug.Break. Then I store the relay and set m_Breakpoint.

Still to check: the fields m_Breakpoint and m_ContinueExecution need declaring. Update, elsewhere in the class, probably has to clear the flag and invoke the stored relay on the next frame. A test should show that a breakpointed node pauses once, runs once on resume, and that no other node runs while paused.